The add-on utility code no longer compiles. Now that the product's root namespace contains a namespace with the same name as System.IO's File class, every bare reference to File in this file is taken as that namespace. The log writer and the signature image delete and refresh paths should build again and keep their current file behaviour.

This file lives in BelmeRa.AddOnUtility and calls File.Open for the daily log append and File.Delete in the two authorised-signature paths. C# looks up a simple name in the enclosing namespaces, BelmeRa.AddOnUtility and then BelmeRa, before it falls back to the file-level using directives. So once a File namespace exists under BelmeRa, the compiler stops at it and never reaches System.IO.File, and each of these calls fails to compile. FileMode, FileAccess and FileShare have no clash, so they can stay as they are. The same problem shows up in several other files: the Admin export, other AddOnUtility loggers and the ClientModify WriteLog.

I will fully qualify each call as System.IO.File. Renaming the clashing namespace would ripple into the new import code. A using alias at the top of the file probably would not help, because it is checked after BelmeRa. One placed inside the namespace block would work, but it hides the fix. The explicit prefix is local and plain. The comments that mention File.Delete and File.Open describe behaviour, so they can stay. Each call keeps its arguments exactly, so the append mode, sharing flags and delete-before-write order do not change. A test should check that the solution builds, that a log entry still appends to the day's file, and that clearing or reloading a signature still deletes the stale image file.